The sensor model tests check how sensors load from the database, but nothing checks the values that sensors read back. Two behaviours need to be pinned down. A fuel level sensor on the digital interface must treat the lost-connection reading 65535 as no value, not as the top of its calibration. An analog sensor resampled at 60 s must produce correct averages for the step that holds the last reading and repeat that average at the closing point. A negative stored reading must also parse. Without tests, a regression in fuel charts or reports could go unnoticed.

Right now the test class creates a TestUser inside its constructor and uses it only to insert an equipment row and build the SensorDbContextFactory's connection string. After that the user is gone. That is enough for the existing test, which loads sensors through SensorUnitOfWork and checks their groups, calibration and channels. It never reads any values. GetAnalogValues and GetValues take an open database connection, so a value test needs the user's connection string again. I will make the user a readonly field, _user, and have the constructor use it for both the insert and the factory.

The first case is the lost-connection marker. A level sensor on the digital interface reads raw counts from lls_values. I will calibrate it from 0 to 0 and from 4095 to 500, with precision 1. If 65535 went through the calibration like an ordinary reading, it would probably come out at or beyond the top of the scale, and a fuel chart would show a jump to a full tank. I will store 2000 at 30 s, 65535 at 90 s and 2000 at 150 s, and ask for the values from t0 to t0 plus 3 minutes. The expected output is four values, all 244.2, which is 2000 scaled by 500/4095 and rounded to one decimal. Requiring every value to equal 244.2 means the marker can contribute nothing anywhere in the series. The count of 4 depends on how the sensor spaces its output points across the range. I will read that code before fixing the number so the assertion is not built on a guess.

The FuelVolume row has to fill every column that FuelVolumeSensor's mapping probably requires: the drain and fill thresholds, minimum_stay_timeout, the two detection flags, separate_thefts_timeout and data_source set to DigitalInterface. Otherwise loading through the repository may fail before any values are read. It is better to insert the row with raw SQL through the existing Sql helper than to build it through the domain, because that way the test also exercises the mapping.

The second case is resampling. This analog sensor has sampling_interval 60 and a symmetric calibration from -100 to 100, so raw values come out unchanged. Readings 10, 20 and 30 sit at 10, 20 and 30 s, and -5 sits at 2 minutes. Asking for t0 to t0 plus 60 s should give exactly two points, at t0 and at t0 plus 60 s, and both should be 15.0. That is the average of the readings gathered before the last one in the step, and the closing point repeats it. I will compare (Time, Value) tuples as one sequence, so that an extra point, a missing closing point or a shifted timestamp all fail the test, not just a wrong average.

The -5 reading at 2 minutes covers parsing. Asking GetValues for the single instant t0 plus 2 minutes should return exactly one value, -5. If stored values are parsed in a way that rejects a leading minus sign, this fails. Because the range is a single instant, the test also covers the edge where start equals end.

Both tests open a PgSqlConnection from _user.ConnectionString next to the context and unit of work. That needs the Devart.Data.PostgreSql using, and DateTime needs System. Timestamps are built as DateTimeKind.Local values from a fixed date, so the inserted record_time values and the query bounds are compared in the same terms. I still need to check that TestDatabase.Admin passes DateTime parameters in a form whose time zone agrees with how the sensor code queries them.